On the urgent stuffing tab, adding a row whose customer, container size, status and shipment match an existing row does not reliably show the "Duplicated Informatioin" warning. Whether it appears seems to depend on earlier actions on other tabs. Adds should always be checked for duplicates, and edits should not be blocked.

The urgent stuffing save path uses two different flags. It chooses the `Select` on `sql.dsUser.Tables["Urgentstuffing"]` based on `bAdd`. When rows match, it decides whether to show the duplicate message based on `bfstoradd`. The name `bfstoradd` probably belongs to the free storage tab, so on this tab it only holds whatever that tab last left in it. The urgent stuffing add handler also sets `btransadd`, which looks like another tab's flag. The edit handler clears `bAdd`. These shared flags leak state between tabs.

I'll make `_editonly` the only mode flag here. The edit handler already sets it to true. Both the choice of duplicate query and the warning will key off `!_editonly`. I'll also drop the stray `btransadd` and `bAdd` assignments from the urgent stuffing handlers. I still need to confirm that the add path resets `_editonly` to false, so an edit followed by an add is treated as an add. A test should check two things, whatever the other tabs did before. Adding a duplicate customer/size/status/shipment row shows the warning. Editing an existing row saves.